For peaks flagged as not finite, the reported left and right prominence positions and values, and the width borders, do not sit around the actual peak. They should be the midpoints to and the values of the peak's immediate neighbours in the input series.

In the non-finite branch, the code marks the peak with IsFinite = false and Base = 0. It then takes the left and right prominence X as midpoints between the peak's x and its neighbours' x, and takes the prominence Y from the neighbouring data values. All of these lookups use result[i].Index. The loop already has iPkOut[i] as the peak's position in data and x. I suspect result[i].Index is either not filled in yet at this point or does not hold that same position. That would explain why the borders land on the wrong samples. This needs a check where result[i] is populated. Indexing with iPkOut[i] ties the lookups to the array they actually address. I prefer that to reordering the assignments.

The clamping with Math.Max(…, 0) and Math.Min(…, x.Count - 1) stays as it is, so a peak at the first or last sample still reads its own value for the missing side. LeftWidthBorderX and RightWidthBorderX copy the prominence X values, so they are corrected along with them. A test should put a non-finite peak in the middle of a series and assert that the borders are the neighbour midpoints and the neighbour data values. A second case should put the peak at an endpoint.